When the offline database returns no site for the class page, or no user list for the user page (including right after a logout), the busy overlay stays on and the screen looks frozen. The same happens when entering the simulation fails and the simulator error page appears. The UI should not be left busy when an expected answer comes back empty. The page should stay usable, so that reloading the class page asks for the site again and asking again for users lists them. Tests should pin this down so the hang does not come back.

Several states clear the busy overlay only on the success branch. In the class-page state, the VULCAN_GET_SITE_ID reply is popped into mSite. UI_MSG_SITE is sent and setAppNotBusyOverlay is called only when mSite is not null. The licence and calibration checks after it still run. So a null site leaves the overlay up while the page moves on to calibration. The user-list handling after a class selection has the same shape: the overlay is cleared inside the branch that sends UI_MSG_USERS. After a logout, the VULCAN_GET_USERS_ID reply resets mWaitingLocalDBManagerResponse and clears the overlay only when the set is non-null. A comment even says the overlay stays on a null set. The enter-simulation failure path sends UI_MSG_SIMULATOR_ERROR without clearing the overlay at all.

The cause is the same in each case. The overlay marks "waiting for a reply", and once a reply has arrived, whatever its content, the wait is over. So I move setAppNotBusyOverlay out of the non-null branches to where it runs for every reply, and I add a call before the simulator error message is sent. I prefer this to adding an else branch that shows an error. These states already treat a null result as "stay here and let the user retry": reload the interface, ask for users again, keep SL_SELECT_STATION after logout. Clearing the overlay fits that choice without adding new UI messages. The comments that describe the old overlay behaviour have to be rewritten to match.

Edge cases follow. A null site must not stop the license and calibration checks, which already run either way. After a null user set on logout the state has to stay where it is and must not go to SL_SELECT_CLASS. A later retry has to work once the data is back. Other places that call setAppNotBusyOverlay only on success probably need a look as well.

For tests, the existing simulator-error test gains a check that the trainer is not busy once the error arrives. A new test sets the offline store's mSite to null, goes through preloading and selectClass, acknowledges UI_MSG_LOGIN_NO_DB, and waits for UI_MSG_CALIB_START. It then asserts the trainer is not busy, restores the site, reloads, and expects "class-1" in UI_MSG_SITE. Next it nulls mUsers, opens selectUser.html and waits until the trainer is not busy. Asking for users again then lists them, and login reaches selectStation. Finally, it nulls mUsers, logs out, and waits for mWaitingLocalDBManagerResponse to go false. Then it asserts the trainer is not busy and the state is still SL_SELECT_STATION.